On the colegiado record form, the Colegiado menu's Nuevo and Duplicar entries do nothing. Starting a new member from an open record means closing it and going back to the search's INCLUIR. There is also no way to copy an existing member's data into a new one. Nuevo on a record should ask for the CIF/NIF and behave exactly like INCLUIR in the search. Duplicar should ask for confirmation, then keep the on-screen data as an unsaved new member with no number and no NIF, which Guardar stores as a separate row.

The form handles a number of menu items, such as the Registro ones and whatever calls HabilitarTodoslosControles. Nothing is wired to NuevoToolStripMenuItem or DuplicarToolStripMenuItem, so clicking them has no effect. The test class already covers creation through the search: the INCLUIR path opens a blank fcolegiados with EsNUEVO set, the NIF filled in and the creation date taken from G_FechaServidor_S, and it hides the search.

For Nuevo I don't want to write a second creation path. The search's INCLUIR (Button4 on Public_form_fBusquedasColegiados) already checks whether the NIF exists and opens the blank record. The handler will ask for the NIF with an InputBox, make sure the search form exists through funcionesGenerales.Abrir_Form_Busquedas_Colegiados, put the text into txtAnadir and click Button4. That keeps validation and any normalisation in one place. The NIF check, and probably the uppercasing, come from there. For Duplicar I'll follow the contract form's Duplicar. After an OkCancel MsgBox, set EsNUEVO, clear tcolegiado0, tcolegiado1 and MDngalvaTordo, re-enable the controls and show a "DUPLICANDO COLEGIADO" banner in label. Guardar then inserts the record because EsNUEVO is true. I still need to confirm that the save path keys off EsNUEVO and an empty tcolegiado0, and doesn't update the original row.

The edge cases are these. A cancelled InputBox gives an empty string, so INCLUIR's own empty-field handling decides what happens. Clicking Nuevo leaves the current record open alongside the new one. Cancelling Duplicar must leave the record untouched. Fields like acreditado must carry over into the copy.

The tests need a helper that answers an InputBox by typing into its TextBox and accepting. I'll call it Escribir. The existing creation test gets extended: Nuevo answered with "55555555k" must open a second fcolegiados with "55555555K" in MDngalvaTordo and EsNUEVO true. A new test saves a member, answers the confirmation with OK, and triggers Duplicar. It then asserts that number and NIF are blank, fills in 9008 and 88888888Y, and saves. It expects "Guardado Correctamente" and two rows for the same name, each with its own number and NIF and the same acreditado value, "Residente".